The slider code for snapping, scrolling and tick drawing, like several other places in the game, is full of explicit (float) and (double) casts on values that C# already widens on its own because the other operand is a float or a double. The casts make already-long lines like the tick-position formula harder to read and review, and they hint at precision concerns that don't exist. I want this noise removed without changing any behaviour. Clicks must still snap to the same tick, scroll steps must stay one tick, and ticks must still be drawn where the notch lands.

In the slider, Mousedown finds the nearest tick with sliderBackground.bounds.X plus half the notch width plus (background width minus notch width) divided by sliderTicks, times i. It then stores i over sliderTicks as the new setting. The scroll handler adds or subtracts 1f over sliderTicks and clamps to 0–1. The draw loop repeats the tick formula for tickTop0 and tickBottom0. The tick formulas wrap the integer width difference in (float), and each of these also casts sliderTicks or i to float, even though one float operand is enough to make the whole division float.

Nothing is broken here. The problem is readability and the false suggestion that the casts guard something. I keep exactly one cast per expression, the one that forces float division, which is (float)sliderTicks in the tick formulas and in i / (float)sliderTicks. The bounds subtraction is still done in int first and only then converted, which is what happened before, so the values are identical. In the scroll step 1f is already a float literal, so sliderTicks converts implicitly. The comments about tick 3 at 165 and the stored 0.3 stay true unchanged. Dropping every cast, including the one on sliderTicks, would turn the spacing into integer division and move the ticks, so that cast must stay.

The same cleanup touches other files. The morale amountToAdd divisions keep their float divisor. The farm bonus becomes city.farmBonus * 2 / 100f. There are also the shield Math.Max calls, the Shield constructor, the NextDouble comparison and several UI sizing expressions. I need to check the field types before trusting each one. For Math.Max, if shieldBlock or shieldEnergyPerDamage were double rather than int or float, overload resolution would pick a double version and fail to assign back to the float, so it probably needs a compile check rather than an assumption. In the farm bonus, farmBonus * 2 is now computed in int before the float division. That only differs if the product overflows, which realistic bonuses won't.

A test should pin down that behaviour is the same. For a slider at X 100, width 210, notch 10 and 10 ticks, clicks snap to the expected tick positions and settings. One scroll step changes the setting by 1/sliderTicks and clamps at 0 and 1. The drawn tick x-coordinates still match the snap positions. It's also worth comparing a few morale amountToAdd and farm-score results before and after.